When the second pass looks at a pair of edges whose end nodes are missing from the sorted edge list, or whose ends sit more than one position apart, the whole routine exits. Every child block from that pass is lost, including blocks already gathered. One unusable edge pair should skip only that pair, and the other valid blocks should still be produced.

Right now, after funCB_FindSortedEdgeNodeIdx fills Edge_Cut_Idx1 and Edge_Cut_Idx2, the code checks two things. One is whether either index is -1. The other is whether Math.Abs of their difference is greater than 1. If either holds, it does a bare return. That return throws away everything already collected in tmp_childblocks. So one awkward edge pair wipes out the whole second pass. That is far too harsh: the condition only means this particular pair cannot form a block.

The loop already walks edges with an index e. So the fix is to advance e by one and continue, and the next pair gets tried. I have to increment e before the continue, or the loop would spin forever on the same pair. I also need to check that e++ moves the same counter the normal path moves at the bottom of the loop. I'll fix the comment so it matches. A test should cover a shape with one bad pair mixed among good ones, and check that the good blocks still appear.